In UIF_Record, the line-up and line-down handlers keep the index they are about to move to in a local named `oriIdx`. The name suggests the original selection, which is the opposite of what it holds, and that makes the selection logic easy to misread. The handlers should read clearly, with no change in behaviour.

OnLineUp and OnLineDown both return early when `_mb` is set. Otherwise each computes the target slot with Mathf.Clamp on `_sel` minus or plus one, bounded to 0 and 100-1. It then calls OnDeselect on the current button, passing the target button, assigns `_sel`, and calls OnSelect on the target. The local holding that target is called `oriIdx`. "Original" is wrong: `_sel` is the original index, and the local is the destination. Anyone reading it has to check each use to see which index is which.

I'm renaming the local to `newIdx` in both handlers and leaving everything else as it is, including the clamp bounds, the order of the deselect and select calls, and the `_mb` guard. I'm not extracting a shared helper for the two near-identical bodies. That would enlarge what should be a pure rename, and the same naming cleanup is happening in other UI classes at the same time. Behaviour is unchanged, so no new test is needed. An existing check that up and down still clamp at the ends of the list would be enough.